When an item's warehouse row has no on-order quantity recorded, the item's warehouse listing does not reliably show it. The row should still appear with its on-hand stock and with nothing on order, so users see every warehouse that holds the item.

GetItemWareHouses builds one ItemInvWarehouse entry per InventoryWarehouse row for a part. A row can be written without OnOrderQty, as a plain insert of PartNumber, WareHouse, OnHandQty, ConsOHQty, Active and Deleted does. The column is then probably empty. I suspect the current mapping either fails on that empty value or drops the row, perhaps through a join or filter on the on-order figure. I still need to confirm which one it is.

I want to treat an empty OnOrderQty as zero where the listing reads it. Requiring every writer to fill the column, or backfilling old data, would leave existing rows broken. I should also check whether other quantity columns in the same mapping have the same weakness. The test inserts a single active, undeleted MAIN row with 4 on hand and 0 consignment stock, and leaves OnOrderQty unset. It then asserts that exactly one warehouse comes back, that OnHandQty is 4 and that OnOrderQty is 0.